In PITIN mode a returning player never gets to pick a difficulty: the run counts down on its own. On a player's first run, the pit stop also never darkens the scene. Later runs should open the ready window with the difficulty choice and wait for the player, and the first run's pit should darken like any other.

Today the PITIN case in the mode switch does different things for first and later runs. On a first run (`PlayAskController` is 0) it shows `objectAskController`, stores the flag and returns early. That early return skips capturing `originalColor`, `pitinColor` and `tunnelOutColor`, so the pit fade has nothing to work with. On later runs it captures those colours and then starts `TaskSlowStart` straight away, so no ready window ever appears.

I'll remove the early return so both paths capture the lighting. The first run keeps the controller prompt, and later runs activate `objectPintinReadyWindow`. I'll also drop the automatic `TaskSlowStart`, so every PITIN run waits for `StartByManual`. The ready window's Ok button probably calls `StartByManual`, but that still needs a check. I'm not nesting the ready window inside the ask window, because two Ok buttons there would start the run twice. The test scene needs a separate hidden ready window with its own Ok button, plus a starting ambient light. Tests should cover four things: a returning run shows the ready window and reaches START after a difficulty pick and Ok; the first run never shows the ready window; the first run's pit darkens ambient light below 0.1; and the light comes back above 0.4 afterwards.